Loading a shop offer XML fails as a whole when one product is odd. If a product's id is not a number, the import stops on it. If a product has a gross price but no net price, the VAT-rate fallback divides by zero. One bad product should not block the rest. Such products should be skipped with a clear error in the log, and the others should load normally.

There are two places that loop over products, call PobierzTowarZXML and put each Towar into ret with ret.Add(t.ID.Value, t, true). When the id node holds something like "K-2", the parsed ID is probably left null, so .Value throws and the whole load stops. I'll check HasValue in both loops. When it is missing, I'll log through Log.Error, naming t.Symbol so the user can find the product, and then move on. The counter that ticks every 10 items still runs for skipped products, which is fine for progress reporting. I am skipping instead of making up a key because a fake ID would collide or end up linked to the wrong product.

In the VAT fallback, the rate is worked out from the two prices when StawkaVAT is 0 and CenaBrutto > CenaNetto. If the net price is missing it is probably 0, and the division throws. I'll add CenaNetto != 0 to that condition, so the rate simply stays 0 in that case. A test should load an offer containing a product with a non-numeric id and a product with only cena_brutto, and check that the run does not crash.